The guild war rankings screen builds every sprite and label with a pivot taken straight from the third-party widget class. The rest of the file already goes through the project's own F-prefixed UI layer (FUI, FUISprite, FVector2/FVector4). Other UI screens are getting the same treatment, so pivot references should point at one local name instead of the library type. Then moving or replacing the widget library means changing a single declaration per file, not every call. The layout, positions and behaviour of the rankings pages must stay exactly the same.

Right now UIGuildWar_rank and UIGuildWar_rank_line build their whole layout through FUI.SpriteWithId and FUI.Label, and each call passes UIWidget.Pivot.Center. The constructor draws four 14010 separator sprites, five column header labels chosen by Page, and the page-number label. Each line draws an optional title background, an optional rank background and rotated number icon, four data labels at x = -122, 8, 140 and 268, and a fifth column that depends on the page. For GUILD that column is a label plus sprite 3024, and for both personal pages it is a force label. All of these name the library's UIWidget directly. It is the only place where this file reaches past the F-prefixed wrapper.

The need is about dependencies, not a bug. As long as UIWidget is spelled out at every call site, any move or rename of the widget library touches dozens of lines across many UI files. I want the library type named once, at the top of the file, and every pivot to go through that one local name.

I'll declare a using alias, FUIWidget = UIWidget, and switch every pivot to FUIWidget.Pivot.Center. This is the form the guild war VS screen and the helper screen are taking too, so this file will match them. Another screen aliases the enum itself as FUIPivot = UIWidget.Pivot. That reads a little shorter, but this file only uses Pivot, and the widget alias keeps room for other members later. Both compile to the same enum, so the choice is only about style. I also considered a project-owned pivot enum with conversion inside FUI. I'm not doing that: it would change the signatures of FUI.SpriteWithId and FUI.Label and every caller, which is far more than this task needs.

Some things need checking. The alias resolves UIWidget at file scope, which works only if the name is reachable without qualification there. It already is, since the guild war VS, helper and floor-select screens resolve the same UIWidget name in their own aliases, so this should be fine. The bigger risk is a clash. The project has types named FUISprite, FUILabel, FUIButton and FUIPanel, so I have to confirm there is no real FUIWidget type in the global namespace. If one exists, the alias conflicts with it and the file fails to compile. Nothing else in the file should need the library type by its raw name once this is done. Quaternion, Vector3 and GameObject come from UnityEngine and stay as they are.

There is no runtime change. The alias is erased at compile time, and every pivot value, size and position vector stays the same, including the Yposition calculation of 171 + index * -51 and the 45-degree rotation of the rank icon. Other UI files are being converted the same way in parallel. This file has no link to them beyond the shared FUI helpers, so they can go in together or separately.

The main check is that the project compiles cleanly with the alias in place, which would catch any name clash. A visual check should then confirm nothing moved. Open each page (GUILD, PERSONAL_INSIDE, PERSONAL_OUTSIDE) and confirm the headers, separators, paging controls and row contents sit where they did. Include the first-place row, the self-highlight colour 10101015, and the GUILD-only 3024 sprite beside the last column. A search for bare UIWidget references in the converted files would also show whether anything was missed.